The input manager hardcodes several tuning numbers inline: the pinch-zoom factor, the reference screen height used to scale normalized mouse positions, the mouse-scroll delta factor, and the minimum tilt for accelerometer scrolling. Tuning input feel, or supporting a different target resolution, means hunting through this class for literal values that can silently drift from the project's shared settings. These values should come from the project's central globals so they are defined in one place. Behaviour must stay the same as today unless the central values are deliberately changed.

Right now pinch zoom takes half the change in distance between the two touches (the literal 0.5f). Mouse drag scrolling multiplies normalized mouse positions by 768f, a reference screen height, and scales the frame-to-frame difference by 30f. The comment says that, with a later 0.02 factor, this makes the stored delta 0.6 times the movement. Accelerometer scrolling ignores a y tilt unless it is greater than 0.1f or less than -0.1f. All of these are magic numbers local to this class, while the project already has central globals classes.

I plan to read the zoom and mouse-scroll factors and the accelerometer minimum from CGameGlobals (InputZoomCalcFaktor, InputMouseScrollCalcFaktor, InputScrollAccelerationMinValue). The 768 becomes CGlobalsBase.TargetScreenY, because it is the target screen height and not an input tuning value. Both the initial and the ongoing mouse position must use it, or the delta between them would be skewed. For the accelerometer check I negate the same constant for the lower bound, so the dead zone stays symmetric around zero and the strict comparisons are unchanged. Since this is the only code file touched, these members probably exist already. I still need to check that their values are 0.5, 30, 0.1 and 768, or behaviour changes.

The inline comments quote concrete results ("half", "10", "0.6 times"). They will be wrong if anyone later tunes the constants. I should reword them in terms of the named factors, or at least say which defaults they assume. A test should pin the current behaviour. Two touches going from 180 to 200 px apart should give a zoom of 10. A 10-unit mouse move should store a delta of 6 after the 0.02 factor. An acceleration y of exactly 0.1 should still produce no scroll, and 0.11 or -0.11 should.